The arm bonus cap of 3 and the cut-band height of 9 are written as bare numbers in the Gigante code, and similar tuning values elsewhere are bare too. They should become named values so that tuning one doesn't mean hunting down every copy and risking a drift between them.

In Gigante, the bonus given after the pieces are counted is clamped with Math.Min(3f, total). Another place that adds half a piece's length to BonusDoBraco applies the same 3 cap with its own literal. B1Topo is B1Base + 9f, and its comment says 9 is the height of the tiled cut sprites (40 × 9). If someone changes the cap in one spot and misses the other, the two bonus paths quietly disagree. The band top likewise stays tied to the sprite height only through a comment. I'll swap these literals for BonusMax and CorteAlto, alongside AlavancaDesiste and SomeAte replacing 6f and 3f in the sibling files.

I'll define the constants once, probably as shared partial-class constants. BonusMax stays 3f and CorteAlto stays 9f, so nothing behaves differently. I'll leave the 2.6999998f threshold alone. The comments that cite 3 and 9 still read correctly. A test should pin down that a bonus total of 4.2 still clamps to 3, and that B1Topo still equals B1Base plus 9.